When I load a picture to send on Mono, the Browse for Image dialog does not list ordinary files with lower-case extensions such as pic.jpg. Only upper-case names like PIC.JPG show up, so most pictures cannot be picked. Files named in either case should be listed and loadable.

The load handler opens an OpenFileDialog whose filter lists only upper-case patterns: *.BMP, *.JPG, *.GIF and *.TIF. On Windows the matching ignores case, so this works there. Mono's file dialog matches the patterns with case counted, so a lower-case pic.jpg is never listed. I will keep the display label the same and add the lower-case forms of the four patterns to the same filter entry. I am not adding a separate "All files" entry, because the point is that the default view should list the pictures. Mixed-case names like Pic.Jpg will still be missed, but lower-case is the usual form. A comment will say why both cases are listed.

A test should save a real JPEG named pic.jpg in a temporary folder. It should open the load dialog, go to that folder, and check that the dialog's list contains pic.jpg. It should then pick the file and check that the shown image is stretched to 240 by 240, with the overlay text at the top. A fake notes.jpg should still give "Error with image". Driving Mono's dialog from the test needs helpers that find a dialog by its type name, read its list view and click its buttons.